The resource components look up the proxy security token using the raw `_securityToken` field instead of the `SecurityToken` property. If a token variable name was never set or loaded, the field is null and the lookup gets a null key instead of the property's default name. Every component should resolve the token through the property so that the default applies.

Right now the execute path gets the token with data[_securityToken] and casts the result to ProxySecurityToken. The comments nearby say this reads the backing field, not the property, so the getter's default is skipped. When nothing has written the field, the key is null, and what happens next depends on how the data indexer handles a null key. Using the SecurityToken property makes the lookup go through the same getter the rest of the component relies on. A narrower fix, such as a null check at this one call site, would copy the default logic and could drift from it. The cast is unchanged, so it still throws if the named entry holds some other type.

The same line appears in many sibling components, and each needs the same change. The comments that describe the null-key behaviour become false and should be deleted. I still need to confirm that the property getter has no side effects, because it will now run on every execute. A test should build a component without ever setting the token name, run it, and check that the lookup uses the default variable name and not null.